The hotel search/result model types several fields as strings when they are numeric. Selected_OrginalServiceFee holds a money value, and PageId and TotalHotels hold paging counts that may be absent. The model also cannot carry a star rating, the selected hotel's Giata id and category, or per-supplier destination codes for several suppliers. Callers need these fields with correct types so they can compute and filter without string conversion.

Right now Selected_OrginalServiceFee is a string even though its siblings Selected_ServiceFee, Selected_NetTotal and Selected_TotalAmount are decimals. Any arithmetic or comparison on the original fee needs parsing. PageId and TotalHotels are also strings, yet they are paging values. I'll make the fee a decimal to match its neighbours. I'll make the two paging fields int? rather than int, because a request may not send them, and null should stay distinct from zero. A non-nullable int would quietly become 0 and look like a real first page or an empty result.

I'm also adding string properties: StarRating, SelectedGiataId, SelectedHotelCategory, and destination-code fields for RateHawk, HotelRack, RateTiger, Lemonde, GRN, Almosafer and Ibyta. They stay strings like the existing supplier fields such as RateHawk_Hotel. Supplier codes are opaque identifiers, and the star rating probably arrives as free text. Changing the types breaks callers that assign or read strings, so every use of these three properties still needs a look and conversion, including any serialized JSON that sends them quoted. A test should deserialize a payload with numeric and missing PageId/TotalHotels and check that the fee comes through as a decimal.